Copying configuration data or other objects goes through static calls such as HCloner.DeepCopy(x) and HCloner.TurboCopy(config). This is clumsy at call sites. Callers should be able to write x.DeepCopy() and config.TurboCopy() directly on the object, so copying reads naturally wherever the Common.Interfaces namespace is imported.

Right now HCloner is a plain public class. It holds only static members: a set of static counters such as NoPMUDevs, NoPDCServers, NoPMUServers and NoMeasurementChannels, plus the static methods DeepCopy<T>(T obj) and TurboCopy(IConfigData obj). Every caller has to name the class. I want these to be extension methods. That means the class has to become a static class, and the first parameter of each method gets the `this` modifier. Nothing in the class needs an instance, so making it static loses nothing. It also stops anyone from constructing an HCloner. Existing calls of the form HCloner.DeepCopy(x) still compile.

There is one edge case. DeepCopy<T> with `this T` is unconstrained, so it becomes available on every type in any file that imports this namespace. That is broad. It could also be confused with other DeepCopy members, for example ITree.DeepCopy(). Instance methods win over extensions, so those types should keep their own behaviour. Still, I should probably check that call sites bind to the method they mean. The namespace also has to be imported wherever the extension syntax is used. A test should check that x.DeepCopy() returns a distinct copy with equal content. It should also check that config.TurboCopy() works the same way the static call does.